The Excel book wrapper gives no way to choose which sheet is active when the workbook is saved. Users want the workbook to open on a chosen sheet, such as "Cover", instead of whichever tab happened to be active last. The active sheet should be set through the wrapper and saved with the file.

The round-trip test in ExcelBookTest already hides "RCM", copies a sheet in from SOxOptionControl.xlsm, deletes "Narratives", saves, and reopens through clsExcelBook to check those edits. Nothing lets a caller control the active tab, so the saved file probably keeps whatever tab was active before, or one left over after the copy and delete. I want a `SelectSheet(name)` method on clsExcelBook that makes the named sheet the active tab. It probably also has to clear the active flag on every other sheet, because a workbook should have only one active tab. It also needs to behave sensibly when the name does not exist. How the class handles that case elsewhere still needs a look, so this method can match it.

For the test, I call `SelectSheet("Cover")` after the deletes and copies and before `save()`. Then, once the wrapper has closed the book, I open the file at `_path` directly with a fresh XLWorkbook and assert that `Worksheet("Cover").TabActive` is true. Reading the file independently of clsExcelBook proves the flag actually reaches disk and is not just held in memory.